The test AfterASaveInSettingsACustomAnalysisStillSendsTheSettingsSkies depends on whatever user settings file earlier runs left on the machine, so its result can change from one run to the next. It should always start from the default settings so that it is reliable.

Right now the test opens the Settings form and saves without first resetting anything. The user-scoped settings class, LightThresholds.User, reads from the per-user config file that the .NET settings runtime keeps. A previous run, or a developer using the app, may have saved non-default values there, and then the "save, then analyse" path starts from different values. The test is probably flaky because of that state carried over between runs.

Before opening the form, I want to delete that file and reload. The file path only becomes known once the settings have been read, so I first read SolarAccessStartTime through the Default instance. That forces the load, and the assert keeps the read in place. Next I get UserLocalFullPath from System.Configuration.CustomizableFileSettingsProvider with reflection, delete the file, and call Reload so the settings fall back to their defaults. I use reflection because the settings type and the path are not exposed publicly. File.Delete does nothing if the file is already missing. This relies on internals of the runtime, so it needs to be checked against the framework the tests run on.